The shop-opening handler and shopExit in the chooser script use throwaway temporaries. The panel offsets go through float locals, and the IAP message table is built under one name and then copied into another. Tidy this up to match the IAP scripts being cleaned the same way, without changing behaviour.

When the shop opens, the method first checks chooserPanel.activeInHierarchy. If the panel is active, it moves the panel's local y to -3000 through a float tempValue. It then builds a Hashtable with "Go" set to gameObject, cast to GameObject, and "Func" set to "shopExit". It assigns that table to iapData and sends it to Panel-IAP via showIAP. shopExit does the same offset dance to put y back to 0. None of the extra locals or the cast do anything, so I assign the literals straight to tempPos.y and build the table directly as iapData. gameObject is already a GameObject, so the cast can go.

I keep the behaviour exactly as it is. The activeInHierarchy guards stay, the -3000 and 0 offsets stay, the "Go"/"Func" keys stay, and the showIAP message stays, because the receiver probably reads those keys back. This matches the cleanup going on in IAP, BuyAllCharacters and BuyOrTryAgain. A check should confirm that the panel still parks off-screen when the shop opens, returns to y 0 on shopExit, and that shopExit is still called back on this object.